The hidden-line code still lacks two things for triangle faces. One is a face normal turned towards the viewer, which callers need for a triangle's facing. The other is a safe way to build a face from a point set. Today a triangle that projects to zero area in the view plane becomes a face anyway, and it can upset later intersection and covering tests. Such triangles should be skipped, and a null point set should fail early with a clear error.

A face today is just a point set plus three indexes, and PointAt gives me each corner. The rest of the hidden-line pipeline decides what each triangle covers in the XY view plane. A triangle that is edge-on to the viewer has no projected area, so it can never hide anything. Building a face for it only adds degenerate geometry to the intersection and containment work. So I want a static factory that checks the projected area first, using PolygonTools.TriangleArea on the ToPoint projections. It returns null when the absolute area is below Epsilon.SpaceEpsilon squared. The square is there because the value is an area and the epsilon is a length. Callers then drop the nulls, in the same way the segment factory returns null for coinciding points. The factory also throws ArgumentNullException for a null point set.

The normal comes from the cross product of the two edges from corner 0, normalized. If its Z is negative I flip it, so every face normal points toward positive Z whatever the winding. I only reach this for faces the factory accepted, so the normalization should not meet a zero vector. Tests should cover three things. An edge-on triangle gives null. A tiny but non-degenerate triangle gives a face. Clockwise and counterclockwise windings give the same normal with Z > 0.